The preference accessors in PlayerPrefManager are cluttered with redundant conversions. The -1 default for a missing best time is written with an explicit float cast. The sound, music and first-play getters turn a comparison into 1 or 0 and then compare that again. The code should read plainly while every getter keeps returning exactly what it returns today.

GetMapBestTime passes -1 to PlayerPrefs.GetFloat with an explicit cast to float. C# already converts an int literal to float in that position, so the cast adds nothing. The three boolean getters, GetSoundStatus, GetFirstplay and GetMusicStatus, work in a roundabout way. Each reads an int with a default of 1, checks whether it is nonzero, maps that to 1 or 0 with a ternary, and compares the result to 0 again. The simpler form is the inner comparison, GetInt(...) != 0, returned directly. It yields the same bool for every stored value. An absent key still reads as true because the default of 1 stays in place, and any nonzero value, including negative ones, still reads as on. The comments about -1 and nonzero values stay valid.

I am not changing the defaults, the key construction or the setters. This is purely a readability cleanup, and these getters are virtual, so their behaviour must not shift for overriding code. The same redundant-cast pattern shows up in MoveItemPointReader, where a cast before an as-cast and int casts around int arithmetic are dropped. Other files probably carry it too and are worth a look. A test should check that an unset best time returns -1f and that the boolean getters return true for unset keys and for 1 and -1, and false for 0.